The max-HP recalculation in BattlerData is hard to follow. It uses locals called m, m2 and m3, and CountEquip uses one called ha. None of these names say what the value holds: the max HP before the recalculation, the HP total being built up from equipment, or the total before the multiplier magic is applied. Anyone trying to check the overflow guard or the rule that adjusts current HP has to trace each variable by hand. I want these locals given descriptive names, with game behavior left exactly as it is now.

At the top of the stat recalculation, the method saves the current MaxHP into a local int named m and starts a double named m2 at 10. Further down, m2 collects a fixed bonus for every copy of a list of card IDs, counted through CountEquip. The code then copies that sum into m3 and multiplies m2 by powers of 2 or 3 when the life-strengthening cards C3000032 and C5000006 are present. If the product has become smaller than m3, m2 is forced to int.MaxValue. The result is clamped into MaxHP, with a floor of 10. When MaxHP has changed from m, current HP is shifted by the difference and clamped to at least 1. CountEquip sums matches from HandCards, PileCards and UsedCards, and the hand count lives in a local called ha.

Nothing here is broken. The problem is that the names hide the intent. The line "if (m != MaxHP)" only makes sense once you know that m is the max HP from before this recalculation. The check "m2 < m3" is a guard that compares the multiplied value against the pre-multiplier value, but that is not obvious from the names. I plan to rename m to OldMaxHP, m2 to NewMaxHP, m3 to BaseMaxHP, and ha to hand. These names describe each variable's role in the calculation. They also echo the existing MaxHP property, so someone reading the HP adjustment can see at a glance which max HP is which.

I thought about going further: pulling the long list of card bonuses into a lookup table, or moving the clamping into a helper. Both would change the structure and make the edit harder to review. I also want this change to be provably behavior-neutral. So I am keeping it to pure renames. The types stay the same, the order of operations stays the same, and every expression stays the same. The only question is whether the new names collide with anything.

That collision check is the main edge case. NewMaxHP, OldMaxHP and BaseMaxHP must not clash with fields or properties already declared on BattlerData. If one of them shadowed a member, the code would still compile but could quietly read the local where the member was intended. Before committing I need to search the class for those identifiers. The same applies to hand inside CountEquip, which is close to HandCards but does not clash with it. Keeping the variables' types exactly as they are also keeps the current overflow behavior. The double comparison against int.MaxValue and the explicit cast to int behave the same way as before.

The renamed variables are all locals, so no other code needs to change. CountEquip keeps its signature and its return value, so callers are unaffected. The Japanese comments describing the HP sections are still accurate and can stay.

For tests, the goal is to pin down that nothing changed. A test should build a battler with a known mix of HP cards, including copies of C3000032 and C5000006, and assert the resulting MaxHP. It should cover the case where the multipliers push the value past int.MaxValue, and check that MaxHP is clamped to int.MaxValue. It should check that current HP shifts by the change in max HP without going below 1. It should also check that CountEquip counts a card once for each copy across hand, pile and used cards.